When the configuration file named in the registry exists but is empty, start-up tries to load it instead of treating it as a first run. It should behave as if the file were missing: generate SQL passwords, set this machine as the hosts, and save them with the first-run flag cleared. The first-run path also needs a test.

Today frmMain decides between loading and first-run defaults with only File.Exists(configFN). An empty file passes that check and goes to LoadConfiguration, so the defaults never get set. I am tightening the condition to also require a non-zero length. In the default branch, values are set through cfgLogic, but the screen probably still shows the old values. UpdateConfigFromUI(False) then copies those screen values back. So I need to push the config into the controls first with ProcessControls(tcMain.Controls, True), so that saving keeps the generated values.

The test writes an empty file, points the registry at it and clears dsConfig. Then it starts and closes the form. The first run probably opens dialogs that would block the test, so I am adding a shared helper to TestSite. It returns a running Timer that closes every open form other than frmMain with OK, and disposing it stops it. The test reads the saved file back. It checks that BradenexSQLPW starts with "sF^", that ATCHOST equals Environment.MachineName, and that ICFirstTimeInitNeeded is "false".